The On/Off toggle display is copied as the same ten-line if/else in many settings controls, including this one's error-log button. Two controls already carry private copies of it. Toggles should render one consistent way from a single place, so a future tweak to the look doesn't need hunting down everywhere.

Here, buttonCheckLog follows ParentForm.ParentForm.IsErrorLogOpen. When the value is true it calls ButtonDown and sets the text to "On". Otherwise it calls ButtonUp and sets "Off". The same block shows up for buttonRandomGroup, buttonIsDataBackup, buttonIsDisconnectDetection and buttonOPT1IsWeightSetting. Two controls also define their own private static SetToggle(SmartButton, bool) with identical logic. The fix is a public static SetToggle on the shared Helper class, taking a SmartX.SmartButton and a bool, plus a one-line call everywhere. The private copies go away. A shared helper matches how Helper is already used in these controls, for example StringToDecimalPlaces. Promoting one of the private copies would leave the others duplicated.

Behaviour stays the same: the button state and text match the old branches exactly. The OPT1 case still passes the comparison item.OPT1IsWeightSetting == "1", so only "1" counts as on. A test should check that true gives a down button reading "On" and false gives an up button reading "Off".